On Mono, saving the app's settings once makes string settings that were never changed, such as the music location and library name, come back empty on the next load. Other settings come back as their defaults. Every unchanged setting should keep its default across saves, and user changes should persist.

Today MySettings relies on Mono's settings provider. That provider writes every setting the app never assigned as an empty value. After the first save, reloading gives "" for strings like musicLocation and LibName, while the non-string settings still read as their defaults. Fixing each call site is not practical, because any setting the user hasn't touched is affected. A better fix is a SettingsLoaded handler in a partial MySettings. It assigns each loaded PropertyValue to itself, which marks every value as set, so the provider writes the real values. Values that are Nothing are skipped, so no null is forced into the store.

The test has to start clean. Mono keeps the test host's user.config in a folder starting with "Yookoo.Tests_", so the test deletes those files and reloads. It then changes LastVolume to "35", saves, and reloads. It checks that "35" survives and that musicLocation is still "C:\" and LibName is still "My Library".